When a Hyper-V scan gets no result and the credential object is null, the code that builds the "skipped"/"no result" error message throws a NullReferenceException. The intended error is lost and the scan fails. Failures should be reported cleanly even when no credential is present.

In the HyperVManager paths, when the result from ConnectAndExecute() or the PowerShell task is null, the code builds an error string by concatenating systemCredential.Name. If systemCredential is itself null, which is plausible on exactly these failure paths, that dereference throws. The exception replaces the diagnostic we meant to record, and the target is not just "skipped temporarily" as the message promises. The same pattern appears in sibling Hyper-V scanners that use windowsCredential.Name and systemCredential.Name in their no-result messages.

The smallest fix is to use ?.Name at each of these spots. C# string concatenation treats null as empty, so the message still forms, just with a blank credential name. An early null guard would be an alternative, but it would change control flow on paths that should still log and continue or yield break. I'll also search the remaining scanners for the same pattern. A test should pass a null credential with a null result and check that an error is added and nothing throws.